The pooling code wraps every GameObject.Instantiate result in an "as GameObject" cast, and casts pool entries the same way before DestroyImmediate. These casts are redundant noise. They also risk hiding a type mismatch as a silent null. The pooling code should read cleanly, with behaviour unchanged.

In P_PoolHelper, both fill loops call GameObject.Instantiate(aPool.Prefab) and cast the result with "as GameObject". Each object is stored in aPool.Pool[i] and parented under aPool.Location. The cleanup path passes aPool.Pool[i] to DestroyImmediate through the same kind of cast. The object is probably held as a GameObject already: elsewhere, P_ObjectPool.Prefab feeds a GameObject-typed result, and Pool[i] is assigned the instantiated object. If so, the generic Instantiate overload already returns GameObject and the casts do nothing. A wrong type would only turn into a silent null rather than a compile error. I still need to confirm the declared types of aPool.Prefab and aPool.Pool.

I'll drop the casts rather than switch to a hard cast, since no conversion is needed. The same cleanup belongs in P_ObjectPool's Get path and CreateNew. Behaviour should not change. A quick check should show that a pool fills to count with parented instances and that clearing it destroys them and nulls Pool.